The generic table control misbehaves when it is reused. If a user sorts a table by a later column, for example the third, and the control then shows a different table with fewer columns, the second table does not display correctly. The narrower table should show all of its rows, with the right values in the right places, no matter how the previous table was sorted.

GenericTableControl wraps a ListView, and clicking a column header sorts by that column when AllowSort is set. The sort column probably stays stored, either in the control or in the ListView's sorter, across calls to Show. When Show loads a table with fewer columns, the old index points past the new column count. That likely throws or corrupts the item list when the sorter compares sub-items that do not exist. I still need to look at how Show resets or reuses the sort state and clamp it or clear it when the column set changes. Clearing it seems the more honest choice, because a column index carried over from another table is meaningless.

The only change here is a test that pins the scenario down. It builds a three-column table and a two-column table, both sortable, and shows the wide one. Because OnColumnClick is protected, it raises the click for column 2 through reflection, then shows the narrow one. It asserts that TableItemsCount is 2 and that GetTableValue(0, 1) returns "P1". The second check shows that the rows come out in their expected order and are not lost or scrambled by a stale comparer.